The VideoInfo constructor takes parameters with cryptic names such as fil, t, s, f, vbr, h and abr. Callers cannot tell from IntelliSense or a call site which argument is the duration, the frame size, or which rate is which. The parameter names should say clearly what each value means.

Right now VideoInfo's constructor takes seven parameters named fil, t, s, f, vbr, h and abr, and copies them into the fields file, time, size, fps, vrate, ahz and arate. Three of them are ints in a row (vbr, h, abr), so a caller could easily swap the video bit rate, audio rate and audio bit rate without any compiler complaint. The names are the only guide, and these don't guide. I'll rename them to srcFile, duration, frameSize, frameRate, videoBitRate, audioRate and audioBitRate, and keep each assignment pointing at the same field it already uses.

I'm leaving the parameter order and types alone. That keeps every positional call, including the static Empty instance, compiling with the same meaning. Renaming the private fields too would be a bigger, separate change. The one risk is a caller that uses named arguments like fil: or vbr:. Those would break, so I still need to search the solution for them. No behaviour changes, so the existing tests should pass as they are.